The table-template report test checks the reporter only in memory. The template workbook goes straight in, and the result is saved to and read back from a MemoryStream. Real reports start from a template stored in the templates folder and registered in the database, and they are written to the export folder. The test should follow that path so it catches problems with stored templates and exported files.

Right now the test builds the template workbook and sets key values such as -106 and fieldID on row 3. It passes the live XLWorkbook object to ExcelTemplatedReporter.ReportFromTableTemplate, saves the output into a MemoryStream and reopens it to assert that "ID" sits at row 2, column 2. This never touches how the application actually stores templates: saving them under StorageManager's DocTemplatesPath, recording an MSOfficeTemplate row, and resolving the path by ID. The export side, DataExportManager.GetFilePath, is skipped too. A fault in path lookup or file round-tripping would go unnoticed.

I'll create the templates directory and save the template there as org + ".xlsx". Then I add a CyleFen.MSOfficeTemplate entity through TopContractsV01Entities and resolve its path with AlveNia.MSOfficeTemplate.GetMSOfficeTemplateFilePathByID. The reporter then gets a workbook loaded fresh from disk instead of the in-memory object, so anything lost on save shows up. The output goes to the path from GetFilePath("Report-" + org, "xlsx") and is reopened from disk. The name prefix and org suffix probably keep concurrent tests from colliding. MSOfficeTemplateType 2 and MSOfficeFileType 1 are my guess at the codes for an Excel table template and still need checking against the lookup values. The existing assertions on the collapsed key rows stay as they are.